When signing out from the notification framework's logout dialog and the core's logout call reports an error, the app still shows a success toast, even though the user stays signed in and the login window is skipped. Only show the success toast when logout actually succeeded, so users aren't misled.

Right now the handler awaits `_coreService.Core.LogoutAsync(mode)` and checks `res.Error.IsError()` only to decide whether to call `GoToLoginWindowAsync`. After that it unconditionally calls `CloseLastDialog(false)` and `ShowToastNotification(toast, MessageBoxIconTypes.Success)`. So a failed logout still produces a green success message. I'll guard the toast with the same `!res.Error.IsError()` condition and leave the dialog close unconditional. The dialog has to go away either way, and the login-window step already keeps its own guard. I'll update the comment to say so. The exception path is unchanged: it still shows no toast.

The same pattern appears in another `LogoutAsync` in this namespace and in the SSO sign-out path, which closes two dialogs. Those should get the same guard so the behaviour matches, and that method's summary comment needs rewording. A test should check that an error response closes the dialog, skips the login window and shows no toast. It should also check that a successful response shows the success toast.